The player's position step code, which moves one slot up or down after the teleport effect plays, wraps its enum arithmetic in casts that C# does not need. That makes the two movement handlers noisier than they should be. The step should read simply, with behavior unchanged.

Both movement handlers spawn the "tele" effect, set its telecontrol value from `_sai`, and schedule its destruction. They then advance or retreat `_pos` by one by writing `(_position)(_pos + 1)` or `(_position)(_pos - 1)`. In C#, adding an int to an enum value already gives a value of that enum type, so the explicit `_position` cast does no work. Dropping it leaves `_pos = _pos + 1` and `_pos = _pos - 1` with the same type and value. I prefer this to a rewrite using `++`/`--` because it keeps both sites parallel and stays close to the current form.

No range checking changes here. Whether `_pos` can step past the enum's defined members depends on the guarding conditions around each block, and those still deserve a look, but they are not touched. Nothing else needs to change. A test only needs to show that one step up and one step down each move `_pos` to the adjacent `_position` value, as before.